Rotating a section's triangle mesh does not actually turn its points. The result comes back unrotated, which throws off anything computed from a rotated section. Rotating should turn every point by the given angle about the origin, and the mesh passed in should stay unchanged.

Today `doublexy.Rotate` computes the turned point and returns it as a new `doublexy`, leaving `this` alone. A caller that writes `p.Rotate(alpha)` as a statement discards the result, so the point never moves. That is probably why the mesh rotation hands back its points unturned. I could fix each caller to assign the result back, but the name reads as an action, and the same slip would keep coming back. Instead I am making `Rotate` void and having it turn the point in place. Statement calls then just work, and any caller that uses the return value stops compiling, so I find and fix those. `x` is overwritten first, so I keep its old value in `x0` for computing `y`.

If `doublexy` is a value type, calling `Rotate` on a copy turns only the copy. That happens with a property getter, a foreach variable or a list indexer. I still need to check how `TSectionTools.Rotate` reaches `S1`..`S3`. It should also copy the triangles so the input mesh stays as it is. A test should rotate one triangle by π/2 and check that `S1` (0.15, 0) goes to (0, 0.15) and `S2` (0, 0.1) goes to (−0.1, 0). It should also check that the original `S1.x` is still 0.15.